The extension no longer builds against the updated host platform. The constructor of the DiaAutoHarmonyPatchAttribute now takes parameters named guid, typeName and methodName. The two NewProjectDialog patches still pass patchGuid, referencedType and referencedMethod, so compilation fails. They need to target the same dialog methods under the new API so the new-project customizations keep working.

Both patch classes, NewProjectDialogOKButtonPatch and NewProjectDialogDefaultFileNamePatch, declare their target with DiaAutoHarmonyPatchAttribute. They use named arguments: patchGuid set to Constants.NEW_PROJ_DIALOG_PATCH_ID, referencedType set to "PELTELOR.ElreVia.FileCommands.NewProjectDialog", and referencedMethod set to "OnOkButtonClick" or "get_DefaultFileName". The platform update this extension is moving to, which other files in the project are also being adapted to, probably renamed those constructor parameters. Named arguments that no longer match break the build even if the parameter order is the same.

I could drop the names and pass the values by position. I prefer to keep named arguments under the new names, guid, typeName and methodName, because they document which string is the type and which is the method, and a future reorder would leave each value bound to its parameter instead of silently swapping them. The values stay exactly as they are, so the same type and methods are patched under the same patch ID. Other uses of this attribute elsewhere probably need the same rename, so I should search the project for patchGuid. To test, build the project, then open the new-project dialog and check that the OK handling and the default file name behave as before.